While riding the sheep, the camera that follows the rider does not track at the pace we want. The camera on the sheep-rider object should follow at an explicit, tuned speed rather than whatever the camera sticker uses when nothing is specified.

The sheep-rider object builds a "camera" child with a Cmp_CameraSticker. It sets the offset to CameraControllerNew.OFFSET_FROM_SOLRIZO and gives a linear interpolation curve from (0,0) to (1,1), but it never sets the follow speed. So the sticker probably falls back to its default, and that does not suit this ride, where the rider moves fast. The fix is to pass "followSpeed" with a value of 2 through the same Fields helper, next to offset and interpolation.

I am keeping this local to the sheep-rider setup and not changing the component's default, so other users of Cmp_CameraSticker keep their current behavior. I still need to check that the field is actually named followSpeed and takes a float, because Fields sets members by string name and a typo would probably only fail at runtime. A test should check that the built camera child has followSpeed equal to 2 and that offset and interpolation are unchanged.